The work-order data-trace workflow class no longer builds against the current shared libraries. The barcode number call to NumberRuleController.GenerateSegment still uses a parameter name the controller probably no longer accepts. The file also imports several namespaces (ESop, CSM report/drawing, WorkFlows) that it does not use or that may no longer exist. Please bring the file back in line so it compiles again. Barcode generation for a work order must still return exactly one number from the configured barcode rule.

Right now the barcode helper resolves NumberRuleController and calls GenerateSegment(config.BacodeRule.Id, quantity: 1), then takes FirstOrDefault. Because the count is passed as a named argument, it breaks as soon as the parameter is renamed. The number-rule API around this class is being reworked: for example, a shared GetNo helper now calls GenerateSegment with a rule object and a positional count. So I expect the parameter is now called qty, and this call site is the one that fails to compile.

I could switch to a positional argument, as the new GetNo helper does. I'd rather keep it named and rename it to qty, so the call still reads clearly and can't be mixed up with another numeric parameter if there are overloads. I still need to check the exact overload that takes a rule Id. Behaviour stays as before: one segment is requested, and a null result still comes back as null to the caller, so nothing changes about a rule that yields nothing.

The header also carries stale imports. These are CYVIVO.WorkFlow.Base.Common.WorkFlows, the ESop sub-namespaces (Common, ESopFlows, ESopHises, ESopNodeHises, ESopExecutes) and CSM.AssemblyReports / CSM.AssemblyDrawings. I'll drop them. I'll add CYVIVO.Common, which some type or extension used here probably now lives in; I should confirm which one before relying on that. A test should check that the file compiles and that generating a work-order barcode with a configured BacodeRule yields a single non-empty number.